Several public methods in the FileHelpers file helper have names that mislead or don't line up with the sibling libraries. The path-mapping method is called MapPath2, while FileIO, FileStorageKit and FileUtilities all expose MapServerPath. The shared Example lookup table therefore has to special-case this one library. HasNoFiles and HasNoFilesInTree read as the opposite of what callers probably get back, which invites inverted checks. Internal helpers with a "2" suffix say nothing about their purpose. I want clear, consistent names across the libraries, with every method behaving exactly as it does today.

Today the FileHelpers helper class exposes MapPath2, which maps a path through HttpContext.Current. Per its own comment, it only works during a web request and throws NullReferenceException outside one. The Example dictionary that lists each library's mapping function points at FileHelpers.FileHelper.MapPath2, while the FileIO, FileStorageKit and FileUtilities entries all use MapServerPath. The name is the only thing that differs, and the "2" suffix carries no meaning.

The file-existence checks have the more serious problem. HasNoFiles and HasNoFilesInTree both start with a bool result and a try block. The comparable FileStorageKit method is documented as returning true when any matching file is found, and the FileIO equivalents are documented as "是否有檔案", meaning whether there are files. So these methods probably answer "are there files?", and a name with "No" in it invites a caller to negate the result a second time. I still need to read the bodies to confirm the direction. My plan is to rename them to HasFiles and HasFilesInTree, in step with the FileIO rename to FilesMatchPattern and the FileStorageKit rename to HasMatchingFilesRecursive. I will not change their logic.

The remaining renames are internal one-line wrappers, and each keeps its NoInlining attribute. LastIndexOf2 becomes LastIndexOfText, Substring2 becomes SubstringOf, ReadLine2 becomes ReadLineFrom, ReadToEnd2 becomes ReadToEndText, and OpenRead2 becomes OpenReadFile. I could have collapsed these wrappers into direct calls, but that would change the shape of the class in a step meant only to fix naming, so I'm keeping them and just giving them names that say what they wrap.

Every call site in this file has to follow. MapPathOf forwards to the mapping method. The index-insertion routine uses the lastIndexOf and substring helpers. The line-counting loop calls the ReadLine wrapper, the text reader calls the ReadToEnd wrapper, and the byte reader opens its stream through the OpenRead wrapper. The Example dictionary entry needs updating too. Because MapServerPath, HasFiles and HasFilesInTree are public, I still need to search the rest of the project for callers of the old names. A missed caller will fail to compile, which is noisy but better than a silent mismatch.

Behaviour must stay identical. The index-insertion routine still returns "" when the separator from resource 2274 is missing. It inserts resource 3048 plus the index before the last separator for any index other than -1, and rebuilds the name unchanged when the index is -1. The byte reader still calls OpenRead before its try block, so a missing file throws before the finally runs. The mapping method still depends on a live HttpContext. None of these conditions move.

Tests should check that the Example MapPaths table still builds and that its FileHelpers entry resolves to the renamed method. They should confirm that HasFiles and HasFilesInTree return the same values the old names did for an empty folder, a folder with a matching file, and a match found only in a subfolder, with and without recursion. A couple of index-insertion cases should pin the behaviour down: a name without the separator, index -1, and a positive index. Reading a file's text, counting its lines and reading its bytes should each be exercised once, so the renamed wrappers are known to be wired correctly.